The data service clients report failures with different error codes for the same situations. This client has its own names for "not a service endpoint", generic service errors, bad requests and network failures, so callers have to handle each client differently. This client should use the shared code set: ServiceNotFound, General, Parameters and NetworkCommunication. Separately, when a request with a body gets a 401 and the client re-authenticates and retries, the retry reuses the original content object. That breaks if the content has already been disposed. The retry must resend the same body reliably.

Today SendRequestAsync sets the authorization header and sends the request. It throws NotServiceEndpoint when the response lacks the X-GarretraDataService-Version header. For a problem response it throws BadRequest or ServiceError, depending on whether Errors is present. Anything else unhandled becomes ServiceError, and an HttpRequestException becomes NetworkError. On a 401 with retry still true, it builds a new HttpRequestMessage with the same method and URI. It hands that message the same Content instance and recurses once with retry set to false. The existing comment admits this only works because the content has not been disposed, and that depends on how the HTTP stack treats request content after sending.

The code names first. The other clients are moving to one DataServiceExceptionCode vocabulary, using names like General, NetworkCommunication, ServiceNotFound and NotFound. So this client should map its cases onto those names rather than keep its own. A missing version header becomes ServiceNotFound. A validation problem with Errors becomes Parameters. Problems without Errors, unexpected statuses and wrapped non-DataServiceException failures become General. HttpRequestException becomes NetworkCommunication. Once nothing here uses the GARRETRA.DataService.Network namespace, its using directive can go. I still need to check that no other member of this file depends on it. Callers that test for the old names will need updating too, and that takes a search across the solution.

For the retry, I could dispose-proof the content or clone it with reflection over its type. The simpler option is to read the body into a byte array before the first send, then give the retry a fresh ByteArrayContent over those bytes. I only need to buffer when retry is true, because the recursive call never retries again. Reading with ReadAsByteArrayAsync buffers the content inside the HttpContent, so the first send still has the body. A fresh ByteArrayContent has no content type, so I also capture the original ContentType. After the new message replaces request, I put that content type on the new content, so the server sees the same media type.

Edge cases include requests without content, where body stays null and the retry sends no content, and the case where a 401 arrives on the retry itself, which must still surface as Unauthorized. Only the content type is carried over. Other content headers, such as Content-Encoding, would be lost, so I should check whether any caller sets them. The authorization header is applied again at the top of the recursive call, so the retry uses whatever _authorization holds after re-authentication.

A test should use a handler that answers 401 on the first POST and success on the second. It should assert that the second request carries identical bytes and the same content type. Further cases should cover a response without the version header giving ServiceNotFound, a problem with Errors giving Parameters and one without giving General, and a thrown HttpRequestException giving NetworkCommunication.